Each of the four history-entry dialogs (call, visit, sales action and business negotiation) fills its staff combo box the same way: the employees who are not retired (STATUS 2), plus the stored employee when that person is retired. Today every dialog carries its own private copy of that query and binding. Any future change to the rule, such as a new status or a different sort, has to be made four times, and the copies can drift apart. The staff list should be filled from one shared place, and the behaviour each dialog shows today should stay the same.

In ForEditCall, the staff combo box is filled by a private Init_Comb_Employee(db, nowvalue). It builds a numeric OleDb parameter EMP_ID from nowvalue and runs "select EMP_ID,EMP_NAME from M_EMPLOYEE where STATUS<>2 or EMP_ID=?" through db.GetItems. It then binds the table to cmb_employee_call, with EMP_NAME as DisplayMember and EMP_ID as ValueMember. It is called with mcall.ProEMPLOYEE when editing an entry and with -1D for a new one. ForEditVisit, ForEditAction and ForEditBusiness each carry the same method, word for word. The only difference is which combo box it targets.

The duplication exists because each copy writes to a Me. field. The natural fix follows the pattern the forms already use: Set_Comb in the shared module takes the control as a parameter. I'll add a public Set_Comb_Employee(pctlComb As ComboBox, db As SqlBasic, nowvalue As Decimal) to Module1, next to the other helpers. Its body is the existing one, with the target combo box passed in. I considered making Set_Comb itself do this, but the employee query has the "or EMP_ID=?" clause, and Set_Comb's column and category arguments don't fit it. A separate helper is clearer.

Then, in every form, I replace both call sites: the edit branch and the new branch. I also delete the private method. If I leave it, it sits unused, and in this form it only targets cmb_employee_call, so each form can be changed on its own. The -1D passed for a new entry stays as it is. The query then returns only employees whose STATUS is not 2, unless some employee has an id of -1, which is probably not the case. The parameter keeps its numeric type, so the comparison with EMP_ID behaves the same. The combo box is bound before .Text is set, and the order of the calls stays as it is now. SelectedValue handling elsewhere in the form is not touched.

A test should open each dialog for a new entry and check that only employees with STATUS other than 2 are listed. It should also open an existing entry whose stored employee has STATUS 2 and check that this employee appears in the list. Finally, the display and value members should still be EMP_NAME and EMP_ID on all four forms.